A material built from a plastic-table entry currently gets only its name, density and Poisson's ratio. It is never assigned its plastic type, so it lacks the properties that type provides. Such materials should carry their plastic type and everything that comes with it.

Today a protected generic SADG(UIP P) in another class builds the material through CRKG. Inside the callback it sets ROO to a new YGW from P.JD, GWHT from P.PG and DWHT from P.OG. It never sets CRMT, so the material has no plastic type and none of the type's properties. The fix is to also assign CRMT from the entry's JD. I am moving the method into this class as a private SADG that takes MIP<GSG>.UIP and returns GSG. It then sits beside EGO and works on the concrete GSG material. Here CRMT can probably be set directly, without going through the generic T.

I keep all assignments inside the CRKG callback. As the EGO comment notes, values set there land on whichever material CRKG returns. Setting them afterwards on a captured reference could miss that material. The old protected method goes away, so every caller of it still needs a look. Each must now reach the private one from this class. A test should build a material from a plastic-table entry and check four things: CRMT equals the entry's JD, the name matches, density and Poisson's ratio match PG and OG, and the type's properties are present.